The auto-number plugin gives wrong results in three ways. First, it keeps per-record state on the plugin instance. The platform reuses one cached instance for records created at the same moment on other threads, so one record's state can leak into another's. Second, the current position is read from the configuration the caller passed in, not from the stored configuration record, so stale input gives wrong numbers. Third, any failure is swallowed and returns an empty string. A caller cannot tell that from a real value, and no error surfaces.

Today AutoNumberService holds service, createid, contextPrimaryEntityName and autonumber as instance fields. Because the platform caches one plugin instance, a create running on another thread writes into the same fields. I want each thread to see only its own values. Making them static with [ThreadStatic] does that and keeps every method that touches them unchanged. Building a context object and passing it through each method is the other option, but it would mean rewriting many methods. The trade-off is that a thread-static value can outlive one call on a reused thread, so each Execute must set the fields itself and never count on earlier values.

The position logic checks configurataiondata for auto_current_position. That entity is the caller's possibly stale copy. appentity, which is probably the freshly retrieved configuration, is the right source, so both the Contains check and the read move to it. Meanwhile the catch in getLatestValue returns "", which hides problems such as a missing auto_main_separator. I'll make it rethrow.

The tests have to follow. The existing position test sets auto_current_position on the local entity, which no longer has any effect. It should write through host.Organization.Update, and clearing must set the stored value to null. I'll add a case that creates "Fabrikam" on a separate thread and checks that the next value for the configuration is still "Con-AC0001-" plus the year/month. A missing separator should now throw KeyNotFoundException, not return empty.